When an absolute time-series point is converted to an ESRI point, its time is cut to whole hours. A value at 01:30 ends up at X = 1, and a round trip back loses the minutes and seconds. Conversion should keep the exact time of day, so sub-hour points survive export and re-import unchanged.

ToEsriPoint sets X to Time.Ticks divided by TimeSpan.TicksPerHour. Both operands are long, so the division is integer division and drops any fraction of an hour before the result is widened to double. FromEsriPoint already does the right thing in reverse. It multiplies point.X by TicksPerHour, rounds, and builds a DateTime. So the loss comes only from the forward direction. The fix is to cast Time.Ticks to double before dividing, which makes X fractional hours. I won't change the units, for example to ticks or minutes, because anything consuming X as hours would then break. The comments on both methods need updating so they no longer describe the truncation.

A double has about 15–16 significant digits, and full DateTime tick counts can need more than that. Because of that, Math.Round on the way back probably only lands on the exact tick approximately. A test should check that 01:30 gives X = 1.5, and that a round trip through FromEsriPoint brings back minutes and seconds, for instance 13:45:30, equal or very close to the original.